The report code that stamps an info rectangle (title, engineer, company, owner, version, header, date) onto report images still calls the copy in InfoRectangles. Every report image should use the shared Reports.Utils version instead, so all reports draw the rectangle the same way.

Right now, in this ReportModule branch, when the rectangle applies the code gets the owner and version from InfoRectangles.infoRectOwner() and infoRectVersion(). It takes the date as Date.Now.ToShortDateString(). It then passes the bitmap, the title, the engineer and company from CountryLookup.Project3D.GeneralInfo, and those values to InfoRectangles.insertInfoRectangle. The resulting image goes to r.addImage. The other ReportModule part, the stage-section images, is being moved to Reports.Utils.insertInfoRectangle too. This call site has to follow so the two do not drift apart.

I will only change which class gets the call. The arguments and their order stay the same, and so does the Else branch that adds the plain bBit. The owner and version helpers still come from InfoRectangles, so I am not touching them. I still need to check that Reports.Utils.insertInfoRectangle accepts this eight-argument form without the extra image argument the other call passes. A test should confirm that the report image still carries the same title, engineer, company, owner, version, header and date.